When a shared folder is synced, two files that differ only by extension in the same folder, such as "a.txt" and "a.doc", are treated as duplicates of each other, so one of them is wrongly flagged and not handled as a normal file. Duplicate detection should group files only when their local paths really collide. Separately, a folder owned by another user gets the owner's name appended to its local path when the configured username differs from the owner only in letter case, even though it is the same person. The owner check should ignore case on both sides.

In the folder's file handling I build fileGroupedDictionary by grouping fileInformationList on FileName + FolderPath, then mark IsDuplicate when a file's group holds more than one entry and the first entry's BaseDocumentId differs from this file's. FileName carries no extension, so "a.txt" and "a.doc" in one folder land in the same group, and every one after the first is flagged duplicate. The key ought to match what actually collides on disk, and the local path is built from name, extension and folder. So I will add FileExtension to the grouping key. I am keeping the rest of the approach: grouping, then flagging everyone but the first in a group, with the first element as the winner.

The lookup must use exactly the same expression as the key, and it has to run before FolderPath is rewritten below. The code already says this in a comment, and the rewrite strips a leading backslash and rebases the path. So I will change both dictionary lookups in the IsDuplicate line the same way. I will also reword the comment above the grouping so it no longer says files with different extensions share a key. One edge case is a null FileExtension. String concatenation treats null as empty, so the key still builds. Extension case is left as the server reports it, and whether case-differing extensions should collide probably needs a separate look.

For the owner suffix, the current check lowercases only currentUser and compares it to FolderInfo.folderOwner with plain Equals. An owner stored with any capitals therefore never matches, and the user's own folder gets " (Owner)" appended. Lowercasing folderOwner as well would work too. A single Equals with StringComparison.OrdinalIgnoreCase is clearer, though, and it avoids creating extra strings. currentUser comes from SettingsManager, and ToLower on it would already throw if it were null. Equals throws in the same case, so that behavior does not change. I will update the comment to say the names are compared ignoring case.

Tests should pin down several things. "a.txt" and "a.doc" in one folder are both not duplicates. Two documents with the same name, extension and folder still flag every one except the first returned. A null FolderPath or FileExtension does not break the lookup. On the owner side, a username "Owner1" against folderOwner "owner1" (and the reverse) yields no suffix. A genuinely different owner still gets " (owner)" appended.